A resource record in the Dispo data classes exposes its field data but cannot report the periods in which tours block it. It also has no display text for lists and pickers. Callers need both, without writing their own queries against the block period table.

The resource class already reads related rows lazily through a collection class. FieldData builds a ts_DataResourceFieldData_C on Connection, or on ts_evt.aktConnection when Connection is not set, and returns an empty result for a new record. I follow the same pattern for block periods. A new record gets an empty list, because it has no id to filter on. Otherwise I return a ts_DataResourceBlockPeriod_C built for this resource. I am assuming that collection is an IList of ts_DataResourceBlockPeriod, which needs a look. I do not cache the result, unlike Rules on the holiday rule set, so each read reflects the current table. That matches the mailing list Entries, which is also read on each use.

For display I add DisplayValue that returns Name, so bindings have one text member. Tests should check that a new resource gives an empty list without a query. They should also check that a saved resource returns only its own periods and that DisplayValue equals Name.